The ClubManagerData binding collections misbehave in two ways. Replacing an item through an indexer sends no ListChanged event, so bound grids and lists keep showing stale rows. Clearing a list that was restored from deserialization raises ListChanged with a null reset argument. Bound views should refresh after a replacement, and Clear should work after a round trip through serialization.

In this collection, OnSetComplete has an empty body, and its doc comment says an indexer replacement raises no ListChanged. Bound controls therefore never learn that a row was swapped. OnClearComplete passes the shared resetEvent field to OnListChanged. In the sibling collections that field is NonSerialized, so after deserialization it is null, and this class probably declares it the same way. I will make OnSetComplete raise an ItemChanged event at the index. A full Reset would also work, but it is heavier than needed for a single slot. I will also drop the outdated comment.

For the clear path, I lazily recreate resetEvent when it is null. That keeps the cached instance in use and fixes the null argument. The sibling collections need the same two fixes. The filter and non-CollectionBase lists should call OnSetComplete from their setters, and they should also raise the missing events on Remove and Clear. Tests should check that one ItemChanged event fires with the correct index on indexer set, and that Clear after a serialize/deserialize round trip raises a non-null Reset.